When this form is opened from the menu it does not take on the menu's colours and header theming: the layout routine exists but never runs. The Esterometro settings button should also be gated by the same check that the main menu now uses, so behaviour stays consistent.

ApplyFormLayout is written to run when the form opens. When pubIsFromMenu is set, it calls SetFormGraphicProperty with the menu back colour and item count, and it sets BackColor to SessionState.AppState.HeaderColor. Nothing subscribes it to any event, though, so the themed look never appears. The main menu has the same fault, where its handlers are being wired with Handles clauses. I'll follow that pattern and add Handles MyBase.Load rather than an AddHandler in the constructor. Before I do, I need to search the project for any existing AddHandler that points at ApplyFormLayout, because a second subscription would run it twice.

OpenSettingsForm currently gates on LicenseControlByCode. The main menu's closing check is moving to Activation.LicenseChecks.IsFieldEditable with the same (code, False) shape, so I'll switch this call to match and keep the string-table code unchanged. A test should check two things. Opening the form with pubIsFromMenu True should apply HeaderColor as the back colour, and opening it with the flag False should leave the form's appearance alone. Clicking btnEsterometro should go through IsFieldEditable before ContributorForm opens.